A cutscene script stalls or throws when a camera lerp action has no target camera assigned, or when a camera overlay has an empty fade curve. Such actions should simply complete so the rest of the script keeps running, since content authors often leave these fields unset.

Right now CES2ActionTaskLerpCamera.Init reads m_lerpToCamera.GetComponent<DepthOfField34>() with no check, and its comment says both the target camera and an active camera must already exist. When an action is authored without a lerp target, this throws in Init and the script never moves past it. The fix is to guard that one dereference, leaving m_dof null when there is no target. The comment should then only claim that the active camera must exist. I'm not adding a broader early-out. The controller still comes from the active camera at Init, and the later steps probably need a look to confirm they tolerate a null m_dof and a null target.

The test builds a camera rig around the girl and runs an overlay with an empty AnimationCurve, a default lerp, and a zoom in sequence. It asserts that all three complete within 1 second and that no exceptions were logged. That pins the behaviour for a keyless overlay and a target-less lerp, and it also shows that the action after them, the zoom, still runs.